When one of Nejii's skills wears off, the character's speed and jump height are always set back to 10 and 12. Those values ignore whatever `speed` and `jumpHigh` were set to in the Inspector. A tuned character therefore ends up with different movement after using any skill. After a skill ends, the character should return to its own configured speed and jump height.

Right now each of the three skill timers ends the same way. `demSkil1` runs past 1 second, `demSkil2` past 2.5, or `demSkil3` past 3. At that point the code writes the literals 10 and 12 into `speed` and `jumpHigh`, resets the counter, and clears the matching `sk` flag. The public fields are meant to be set per instance, so any value other than 10/12 gets overwritten the first time a skill expires. The skills are probably also what change these fields while they are active. So the restore has to use the values from before any skill touched them, not the current values.

I'll record the starting `speed` and `jumpHigh` in private fields during initialization, next to the t1–t3 resets and before the components are fetched. That runs before any skill can change them, and all three restore branches will read from those fields. I'm not adding new serialized defaults, because the Inspector fields already are the defaults. One edge case: if other code changes `speed` at runtime on purpose, the restore will now undo that change too. That still needs a look. A test should set non-default values, trigger each skill, let its timer expire, and check that both fields match the originals.